When a comma-separated list of enum descriptions has spaces after the commas, such as "A, B", every entry except the first fails to match and is silently dropped. Users naturally write lists with spaces, so each part should be matched regardless of surrounding whitespace.

The converter splits `srcVal` on ',' and compares each piece to every field's `DescriptionAttribute.Description` by exact, case-sensitive string equality. `Split` keeps the whitespace, so in "Foo, Bar" the second piece is " Bar". It never equals "Bar", so no field matches and that value is lost without any error. The fix is to trim each piece before the comparison, and I'll update the comment so it says trimmed parts are compared. I'm keeping exact, case-sensitive matching. Only surrounding whitespace is forgiven, so descriptions with internal spaces still match as written.

Some edge cases. I could call `eVal.Trim()` inside the inner loop over `m_enumType.GetFields()`, which repeats the trim for each field. That is cheap, and it keeps the change small. A description that has its own leading or trailing spaces would stop matching, which seems unlikely. An empty or all-whitespace piece still matches nothing. Tests should check that "A, B" and " A ,B " give the same result as "A,B", and that case still matters.